The 80mm and 58mm paper widths are written as bare 48 and 32 in several places: the receipt printer's default, its paper label, the preview fallback, and the order printer defaults. These numbers can drift apart. Every place should take its width from one shared definition, with behaviour unchanged.

Right now ReceiptPrinter defaults paper_columns to 48, and PaperLabel compares against 32 to choose "58mm" and calls everything else "80mm". The preview in ReceiptPrinting falls back to 48 when there is no ready printer. OrderPrinter.Create and the JSON loader in OrderPrinters also fall back to 48. TicketRenderer already owns the column logic through NormaliseColumns, so it is the natural home for named widths. I'd rather have Columns80mm and Columns58mm there than a separate constants class or an enum, because paper_columns stays a plain int and is serialized that way.

This is a pure refactor. The constants must keep the values 48 and 32 exactly, or saved configurations and the label will silently change. A test should pin down the default paper_columns, the PaperLabel for 32 versus any other width such as 48, and the OrderPrinter fallback when NormaliseColumns rejects the given width. I should also grep for any leftover literal 48 or 32 that stands for a width, including in TicketRenderer itself.